The Display method of the leader-led morale check event (WW2TLLMCEvent) is hard to read. Its two unit lists are named list and list2, so nobody can tell which one holds all the units the check covers and which holds only the units actually rolled for. The loop variable is unit2. The text calls pass a pointless empty object array. I want the method to read clearly with identical behaviour and output. The sibling pin/task event should get the same cleanup so the two stay parallel.

Right now Display builds list2 from one of two sources. In LLMCMode.LocationCheck it is the units of the leader's own side in the leader's location. Otherwise it is the units of the last moving stack. It then copies into list every unit whose morale is strictly below the leader's. That list goes to MoraleCheck, and it is also listed by id in the ViewEvent. The names give no hint of these roles, and the comments already have to explain them. I will rename list2 to coveredUnits and list to checkedUnits. The second loop can reuse the name unit, because the first loop's variable is out of scope by then.

The AddValue calls pass new object[0]. That is presumably the params argument of a format-style overload, which should make the one-argument call equivalent. I want to confirm that AddValue's signature really has a params array, so that dropping the argument binds to the same overload and not to some other one. I will not touch the colored overloads. Logic stays exactly as is: the strict less-than comparison means units at equal morale are still excluded, an empty checkedUnits still runs the check, and the DRM still maps a negative leadership DRM to its absolute value and anything zero or above to 0.

WW2TLLTCEvent has the same structure with PinTaskCheck, so I will rename the lists and drop the empty arrays there too, keeping both files in step. Tests for these events should show that the displayed lines stay the same. They should also show that the unit list passed to each check is unchanged for both modes, including the equal-morale case and the case where no unit qualifies.